The database connection string and the shop link for trial copies both hard-code a remote host, so every install points at one fixed machine and moving the server means a rebuild. Both hosts should come from configuration, defaulting to this machine.

Right now MyClass.M_str_sqlcon is a literal string with a fixed address, plus port 1433, database Examsystem and the sa login. SoftReg sets url_taobao to a full literal URL on a fixed host. Neither can change without a rebuild. The settings class is the natural home for this. I am adding two application-scoped string settings, LicenceServer and ShopHost, each defaulting to 127.0.0.1. Because they are application-scoped they are read-only at runtime and live in the app config, which matches values that should be set per install, not per user.

Only the host is made configurable. The port, database name and credentials stay as they are, and so does the shop path /zh/detail-24.aspx. M_str_sqlcon is a static initializer, so it reads the setting once, when MyClass is first used. The app.config settings section probably needs matching entries too. A test should check that the connection string and the shop URL are built around the configured host, and that the defaults fall back to the local machine.